The find-location page fails in several ways. Coordinates are read with the server's culture, so "34.78" can be misread on a server whose decimal separator is not '.'. Non-numeric input throws an exception that the page's MapGuide error handler never catches. When a MapGuide error does occur, the page writes the full exception, base exception and server stack trace into the table, unencoded. The helper that sets up the marker class declares its geometry as surfaces, but the markers are points. Coordinates should read the same on any server, bad input should not crash the page, and errors should show only a readable message.

Right now the handler reads Xcoord and Ycoord with Convert.ToDecimal. That uses the current culture, so the meaning of the decimal separator depends on server settings. Text that is not a number throws FormatException, and the only catch is for MgException, so the request fails. I am switching to decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That makes '.' the decimal point everywhere. I am not putting a FormatException catch around Convert.ToDecimal, because that would still leave the reading tied to the culture. When parsing fails, TryParse leaves 0. The existing check that skips the marker, list update and zoom whenever either axis is zero then covers bad input the same way it covers a typed zero. That zero rule itself stays as it is.

After the insert, the result of UpdateFeatures is discarded. The item it returns for the inserted feature holds a reader that is never closed. I will take item 0 as an MgFeatureProperty and close its value. If the item is not a feature property, the cast gives null and nothing is closed, so the null check matters.

The MgException handler writes ToString, GetBaseException, GetStackTrace and GetExceptionMessage as raw table cells. That puts server internals on the page, and any markup characters in them break the table. I will keep one row with the message passed through HttpUtility.HtmlEncode, followed by the spacer row. SetGeometryProp declares GEOM as MgFeatureGeometricType.Surface, but AddPointFeature writes points, so a class built by that helper cannot hold the markers. It should declare Point instead.

The sibling find-location page in the other namespace has the same four problems and needs the same edits. The property and editor classes that call p.Value.ToString() probably also need null-tolerant conversion, and a look at their callers. Tests should check that "34.78" parses to 34.78 under a culture whose decimal separator is ',' and that non-numeric text yields no marker and no exception. They should also check that the rendered error contains only the encoded message, with no stack trace, and that SetGeometryProp declares Point.